When a table cell takes its style from its column, a colour the column never set comes back as a plain colour, not as empty. The cell then looks explicitly coloured and stops falling back to its default. Unset colours should stay unset after copying.

Right now CopyStyleFromColumn assigns FontColor, BorderColor and BackColor through their public properties. Its own summary says those colours pass through OLE conversion and come back as plain colours. So an empty Color on the column is probably read out as some concrete value, and the cell loses the information that nothing was chosen. I want the cell to hold exactly what the column stores. The simplest fix is to copy the backing fields m_FontColor, m_BorderColor and m_BackColor directly. That mirrors how m_FontStyle is already copied in the same method.

Changing the property getters or setters instead would alter every other caller that relies on the converted value, so I am keeping the change inside this method. The other properties are still assigned through their properties. I will also update the summary so it says colours are copied as stored. A test should copy from a column with unset colours and check that the cell's fields stay empty. It should also check that a set colour comes across unchanged, including any alpha. I still need to look at whether the backing fields hold the same type as the properties expose.